The timed gummy mission looks as if each mission can pick its own duration, but the first countdown ignores whatever value is set at registration. Timed missions should simply all share one fixed 30-second window, so setup and behaviour can't disagree.

Today TimedMission2 has a public, settable `time` field defaulting to 30, and its constructor copies `time` into `currentTime`. The registry sets `{ time = 30 }` in an object initializer, but initializers run after the constructor. So any value written there never reaches the first `currentTime`. It only takes effect later, probably through `Reset`. Right now the two values happen to match, which hides the trap. Moving the copy out of the constructor would fix the ordering but keep a knob nobody uses. I'd rather make `time` a constant and start `currentTime` from it in the field initializer, which removes the ordering problem entirely.

The registry entry then loses its initializer. The constructor no longer has work of its own, but it also set `type = "timed"`. I need to check where `type` gets set now, since other files change alongside this one. A test should build an m_gummiesFast mission and check that `currentTime` is 30 both right after construction and after `Reset`.